Field event marks in the database are meant to be whole centimetres, so a long jump of 7m45 is stored as 745. The record converter now reads and writes field marks that way, but the test fixtures here still insert marks as metres (7.45, 60.00, 1.70). With centimetre handling, such values make no sense: 7.45 would show as a few centimetres. The ranking, result-import and high-jump test data should store field marks in centimetres, so the tests check the same format the rest of the system uses.

The tests in this file still build field data in metres. The tie-break ranking test gives competitors bests of 60.00m and series like 58.00m and 59.00m. The result-import test stores a long jump of 7.45m against 6.98m, with attempts of 7.45m, 7.10m and 6.98m, and later adds an attempt of 8.00m. The HighJumper helper records a result of 1.80m and attempt heights that start at 1.70m and rise by 0.05m for each attempt. All of these assume metres.

The record converter is changing so that a "Meters" record counts as centimetres. When it formats a mark it truncates the value and splits it into metres and a two-digit centimetre part. When it parses text like 7m45 it multiplies by 100 and truncates. The new meet fixture for the report tests also says field marks are in centimetres. Given that, the metre values in this file no longer describe real marks. Wherever a test's data reaches the converter, 7.45 would come out as 0m07. A test that happens to pass on those values would say little about real behaviour.

One could argue that the ranking test does not need touching. Comparing 6000 against 6000 and then 5900 against 5800 orders the same way as the metre values, so GetRankedByRecord_new should give the same places. I still convert it. Leaving one test in metres next to others in centimetres would make the fixtures contradict each other and mislead whoever reads them next. Multiplying every mark by 100 keeps every relationship the tests depend on. The ties stay ties: 6000/6000 and 5000/5000 as bests. The second-best tie-break stays the same, with 5900 against 5800, so B still beats A whatever the attempt order. The long jump order stays 745 over 698.

Several values must not be scaled. The -1m and -2m attempts are markers rather than distances, probably a foul and a pass. Multiplying them would turn them into different codes, so they stay as they are. The wind strings such as "+1.2" and "-0.3" are readings in their own unit, and the "1,5" comment and the place numbers are not marks, so all of them stay too. In HighJumper the step becomes 5m on a base of 170m, which keeps the heights in whole centimetres.

The import test compares a snapshot from before and after CSVDataAccess.InputResult rebuilds the results from attempts. The sixth attempt it adds has to be 800 so it matches the centimetre scale of the others. Otherwise the rebuilt best and any display derived from it would mix units. I still need to check how InputResult and the ranking code treat KIROKU for field events: whether they compare the raw value or pass it through the converter. If anything in that path still divides or multiplies by 100, it has to change as well.

After the change the tests should still pin down the same outcomes. In the ranking test, B ranks ahead of A on the second-best mark and the other ties resolve the same way. In the import test, the snapshot taken after the import matches the one taken before, and the added 800 attempt is picked up as described. The high-jump cases keep their height progression in centimetres. A direct converter check, where 745 formats as 7 and 45 and "7m45" parses back to 745, would be worth having next to these tests.